When reading firmware versions from screens, the same "count one reply, and mark the read complete once nothing is pending" step is copied into three places: the end of the sending loop, the success callback and the error callback. The behaviour is correct, but the copies can drift apart. That logic should live in one place, so any later fix to completion tracking applies to every path at once.

At the moment, the method that sends the version requests ends its loop by atomically decrementing _pendingCount and setting _isReadComplete when the count reaches zero or below. The onSuccess and onError handlers do the same thing inside their Dispatcher.InvokeAsync lambdas. They do it after updating the matching sn entry, or after invoking _onGetFireWareVersionResult. The three copies are identical. The extra decrement at the end of the loop probably balances a starting count of one, so the read cannot count as complete while requests are still going out. I want to keep that arrangement exactly as it is.

I plan to move the shared block into a small private helper and call it from all three sites. Each call stays where the old block was, so ordering does not change. The loop still counts itself before the early return on flg == false. The callbacks still count only after they finish their work on the dispatcher thread. I will keep Interlocked.Decrement and the "<= 0" check so the threading and bounds behaviour stays the same. No callers outside these three need to change. A test should check that _isReadComplete stays false until the loop and every reply, success or error, have each been counted, and then becomes true. It should also cover the case with no devices, where the loop's own count completes the read.